In the Okidata statistics class, LoadCountersList stores the total-pages reading in a local variable with a crude, offensive name. I want it renamed to something descriptive and professional, with no change in behaviour, in line with the descriptive names used by the other manufacturer counter loaders.

Right now LoadCountersList in this Okidata class creates a TotalPages Counter, sets its Total from SnmpHelper.GetResponseInt32 with OidGeneral, and passes it to Statistic.AddCounter. The logic is fine. The local's name is the problem: it is crude, and someone reading the code has to work out what it holds. A name based on the counter type, totalPagesCounter, fixes both things. It also matches the names I'm giving the Kyocera and Samsung loaders, where the opaque a_m3, a_m4, a_m11, a_m26 and wa2 become totalCounter, printMonoCounter, copyMonoCounter and blackDuplexCounter.

This is a rename of one local and nothing more. The jointPagesPrinted counter below it is already readable, so I leave it alone. It reads the same OidGeneral value, which is probably worth checking some other time, but not in this rename. No test should change. The existing ones only need to show the same TotalPages counter is still added with the same value.